In the options save routine, the BinaryWriter that writes the eight settings bytes is named `binRed`, which reads like "reader" even though it writes. That makes the save path confusing next to load code. Give it a name that says it writes, with no change in behaviour.

SaveOrptions opens the persistent data file with FileMode.Create, wraps it in a BinaryWriter called binRed, and fills an 8-byte array from VictoryPoints, RoundLength, SelMod and the other settings. It writes each byte through that writer, then closes the writer and the stream. The name binRed suggests reading, so a maintainer scanning the save and load code could easily mix them up. The fix is a pure rename to binWrite at the declaration, the Write call in the loop, and the Close call.

I am leaving the misspelled method name SaveOrptions and the array name ReroadWrite alone. Other code probably calls SaveOrptions, so renaming it would spread the change. The bytes written and their order stay the same, so existing save files still load. If a test exists, it should pin down that the file still ends up exactly 8 bytes long, in the same order as before.